Opening player details from a march sometimes shows the wrong player. Any statistic reply, including one requested elsewhere for another player, opens the enemy panel and ends the march's wait. Only the reply for the march's own user should open its panel.

The march details code subscribes EnemyManager_StatisticReceived before it calls RequestStatistic(_march.User.Id). The handler unsubscribes and opens the panel on whatever StatisticReceived raises first. That event is shared. Several other controls request statistics through the same EnemyManager: world blocks, wonder mail, assault items and army blocks. So if another request's reply arrives first, this handler opens a panel for the wrong player. It has already dropped its subscription, and the reply it actually wanted is lost.

The fix is to compare v.User.Id with _march.User.Id at the top of the handler and return early on a mismatch. The handler then stays subscribed until its own user's reply arrives. I keep the one-shot unsubscribe rather than tracking requests in EnemyManager, because the other handlers use the same pattern and get the same guard. I also update the subscribe-side comment to match.

A test should raise StatisticReceived first for another user and then for the march's user. It should pin down that exactly one panel opens, and that it is for the march's user.